The standing-stone ring placement code keeps a one-off local variable for the ring radius (11.5) that is used only once. Similar single-use temporaries sit elsewhere in the project. These should be inlined so the code reads more directly, with stone positions and visuals left unchanged.

In the loop that places the stones, each angle `a` is turned into a position by scaling the unit direction (cos a, 0, sin a) by `rr`. `rr` is a local set to 11.5f and read on the very next line, never again. It names nothing the surrounding comments don't already make clear, so I'll write 11.5f straight into the expression for `pos`. The result is the same value. The sinking of `pos.y` to `c.y - 0.6f` and the yaw and tilt logic after it stay as they are.

I considered lifting the radius into a shared constant. Only this one spot uses it, and the pass is meant to be behaviour-neutral, so a literal is enough. The same pass removes other one-use temporaries: `top` in the mark loop, `fire` in the meteor, `aura` and `vel`, `c0` in the judgement code, and `c` in the wisp code. No test should change. A quick check should confirm the stones still land 11.5 units from the centre.